The doc comments on our domain-model tests still point to planning labels such as "Job 1", "Jobs 2 and 3", "Issue 3" and "Issue 7". Those labels mean nothing to someone reading the test suite now. One comment also reads like a change note ("joined into the model"). Each summary should describe only the behaviour the test pins down, so the suite still reads correctly once the planning context is gone.

In BuildModelTests the class summary opens with "Job 1:". Three method summaries open with "Issue 3:" or "Issue 7:". The Issue 7 text says the FlexRay controller "joined into the model", which describes a past event rather than a fact about the model. RoundTripOtherBusesTests has the same problem with "Jobs 2 and 3 for …". These prefixes tie the documentation to a plan outside the code, and nobody can follow them from here. I will drop the prefixes and keep the rest of each sentence, since it already states what the test checks. For the FlexRay one I will reword it to the present state: the FlexRay controller is part of the model, and every kind a role offers is created in it.

I considered keeping the labels and adding an explanation, but that would still point at history the code doesn't carry. Removing them is simpler and loses nothing a reader can use. Only XML doc comments change. Test names, attributes and assertions stay exactly as they are, so no test behaviour moves and nothing new needs pinning down. The other test files probably carry similar prefixes, so I'll search the test project for "Job" and "Issue" in summaries and clean them all in the same pass. That keeps the wording consistent across the suite.